In the star location ready form, the logic that fills each empty artifact slot repeats the same "skip this element scroll if it is empty" check four times in a row. It is hard to read, and one edit can easily miss a copy. I want it made compact, with exactly the same behaviour: up to four empty scrolls skipped, with the same log output.

Right now, for each artifact slot whose parent has exactly two children, the code runs four identical if-blocks. Each one checks whether `elementScrolls[n].content` has no children. If it has none, it moves `n` forward modulo 5 and logs `n + "---" + artNum` through `PersonalLog.ZALLETIX`. Because each check tests the updated `n`, the four blocks act as a loop that stops at the first non-empty scroll or after four steps. I want one `for` loop with a skip counter capped below 4 and the same emptiness condition, so the behaviour stays exact and the cap lives in one place.

I'm keeping the bound at four rather than writing an open-ended while loop. With five scrolls, four skips reach every other scroll. The old code also stops after four skips even when all of them are empty, and an uncapped loop would hang in that case. The comment should explain the cap. A test should check that a run of empty scrolls before a full one gives the same `n` and the same log lines as before, including when `n` wraps past 4 and when all five scrolls are empty.